Several comments in the project-control dialogs and models still name kit and project statuses by older labels such as ROUTE, CREATED, SENT and Work. The code actually compares against KitStatus.UID.InternalConfirmation, InDesigning and IssuedToCustomer. Readers then have to guess which real statuses a filter means. The comments should name the same statuses the code checks.

In InitAsync the loop over non-empty Model.Kits offers only kits whose KitStat.Uid is InternalConfirmation or InDesigning. The comment above it still says ROUTE or CREATED. In the collection-changed handler, the Add branch keeps every non-empty kit except IssuedToCustomer, but its comment calls that status SENT and describes the other filter as ROUTE/CREATED. The code itself is correct. Only the comments are stale, and they make the real difference between the two filters harder to see. I'm rewording the comments to use the enum member names the conditions actually test, and the logic stays untouched. That includes the empty letter list stored for a new kit, which the comment keeps describing.

The same drift shows up in the project model. There the status-changed handler comment says Work, and I'm changing it to InTheWork. Other comments that still use the old labels probably need a search as well. Since nothing executable changes, there is no behaviour for a test to pin down. The only check is that the project still builds.